A swipe across the frog's body in the test host should spin the frog and pay the gesture's reward. Today the host's frog is missing something that the input handler needs for a grab, so this gesture cannot be exercised or asserted in tests. The host frog should support grabbing and swiping body parts like the real game does.

The host builds the frog root by hand and adds a FrogInputHandler with only RayCastFrogLayer set to the "Frog" layer mask. When a body part is grabbed, the handler probably instantiates a touch origin that the grabbed part follows, and on the phone it hides that object's renderer. With TouchOriginPrefab left unset, that path likely fails or never starts, so the swipe gesture does nothing. I will keep the handler in a local, set the layer mask as before, and give it a prefab built through the existing Prefab helper. I will add a MeshRenderer to it because the handler expects a renderer it can hide. I still need to check how Prefab creates its object, so that the prefab does not show up as a live object in the scene.

The swipe step in the host driver also needs attention. It currently starts at the object's screen point, so the first press lands on the object and may read as a grab rather than a pass across it. I will start the swipe two steps before the object so the finger moves over it. A test should start from 10 coins and energy 100, swipe hips_bone to the right, wait, and then assert 11 coins and energy 99.